The data object fields of the device-model containers (meas_ph04 and others) are declared piecemeal across several partial-class parts, sometimes with the same field in more than one part. The declarations need one consistent home per container, so the class compiles cleanly and the range records still resolve every member they name.

This part of meas_ph04Container declares four EDDFloatDataObject fields: the begin and end of range for ph_temperature_damped and for orp_mv. None has an initializer, so each stays null until assigned. At least meas_ph04_orp_mv_range_begin_of_range is also declared in another part of the same partial class. Parts of meas_ph02, meas_oxygen08 and the ai14 block are in a similar scattered state. I am taking these declarations out of this part so the fields are probably defined once, in a single place for the container, rather than duplicated or split across files.

The risk is the range record attributes. Next to these fields, meas_ph04_orp_mv_range_record_Attrs names its members by exact string, and the ph_temperature_damped record probably does too. Those names get no compile-time check, so the fields must still exist under exactly these names, with the same type, somewhere in the class. I still need to confirm where that single declaration lives. A test should build the container and check, using reflection, that every member named in each range record resolves to a declared field of the expected data object type.